The Enter-closes-dialog preference and the three scenario comparison display options (show all objects, show all parameters, color differences) are declared in the wrong preferences structure. Code that works through the other preferences structure cannot use them. They should live in one place alongside the other user preferences.

Right now a structure in ComponentData declares EnterToCloseForm, ScenCompareShowAllObjs, ScenCompareShowAllParams and ScenCompareColorDifferences with plain Dim. It sits next to fields such as LockAfterRun and the NFPA ambient pressure values. The preferences structure in COMPDATA carries the same NFPA fields as Public members but lacks these four, so code working through it has nothing to reference. I will declare them as Public members in the COMPDATA structure and drop them here. Keeping both copies would leave two homes for one setting, and it would be unclear which one is saved and read.

Every place that reads or writes these four through the ComponentData structure probably has to switch to the COMPDATA structure. That includes the preference load and save, any copy routine between preference sets, the dialogs that honour Enter and the scenario comparison window. Those still need a look. A test should set each option, save the preferences and reload them, then check that all four values come back unchanged. It should also confirm that Enter closes a dialog only when the option is on.